Rolling back migrations does not work cleanly. Several Down methods drop tables before their foreign keys and name keys without a table, so the rollback script is wrong. Rollback should drop each foreign key from its own table before that table is dropped.

Today the CallScreen migration's Down drops CallScreen, then FK_CallScreen_Client, then CallScreenDetails, then FK_CallScreenDetails_CallScreen. TransactionHistory does the same with its keys last. The keys are named with no table, so the generated DROP CONSTRAINT probably has no target. Dropping CallScreen while CallScreenDetails still references it should also fail. I want every Delete.ForeignKey to name its table with OnTable. In the CallScreen and TransactionHistory migrations I also move the key deletions ahead of the table drops. That is better than just reordering the tables, because it doesn't depend on which table references which. The ClientDeviceDetails and InternationalTransfer migrations still need their order checked.

The existing rollback test stops at 202312031000 and asserts CallScreen is not dropped, so it never exercises this path. I'll roll back to 202205091231 instead. The test should pin down four things: Promotion is dropped, the VersionInfo row for 202205091252 is deleted, 202205091231 is left alone, and the FK_CallScreen_Client drop appears at or after position 0 and before DROP TABLE [dbo].[CallScreen].